The monster book test sets up its own data before it checks anything. It starts at the main menu, marks monsters 0, 3, 9 and 20 as met by calling mon_zukan_set directly, and then checks that the book lists them. Because of this, it never shows that actually playing the game fills the book. The test should instead reach that state through play: talk to the fighter, accept the fight, win the battle, and open the menu. Then the book's rows, its "new" markers and its paging to the new entries should come from what happened in that battle.

Right now the test builds its state by calling g.mon_zukan_set for four monsters from the main menu. It then opens the book through the system icon, which has to land on menu_zukan_ctrl. It checks three things: the sorted met entries in have_item_list, the "new" flag in shop_price_list, and the number of -1 blank rows. Last, it taps "next new" once for each entry and checks itemIdx and the page in itemIdxSta. The weak point is the setup. A direct write proves only that the book reads the data correctly. It cannot show that a real battle records the monster. I am moving the other menu tests the same way, replacing poked scr_hensu values with TestGame.Story. This test should also be driven by play.

So I start from TestGame.Field and talk to TestGame.Fighter. Next(h, 1) picks the "Fight!" command, WinBattle finishes the battle, and Menu reopens the menu. That battle meets the shipped monsters 0 and 1. The expected sorted list becomes {0, 1}, and the blank-row count rises from max-5 to max-3: the two met rows and the one headword. The new-entry loop now runs twice instead of four times. The first listed row must still show the value 1 in shop_price_list. I add a summary comment saying the battle meets monsters 0 and 1, so the numbers have a visible source.

An edge case: the paging assertion uses Math.Min(idx[n], have_item_list_max - 6). It should still hold for rows near the top. The ordering by name could put 1 before 0, but I sort the values before comparing, so only which monsters appear matters, not their order. If the fighter's battle ever changes its lineup, this test will break, and that is the point. The billing assertion earlier in the file is unrelated and stays as it is.